Session-length analytics are wrong. Every trip to the background reports a session end, even a short one that the app treats as continuing the same session. Quitting the app reports nothing. Session ends should be reported exactly once per real session: when the background spell is long enough to count as a new session, and when the app quits.

Right now OnApplicationPause reports WA.session_ended as soon as the app is paused, using _wentToBackground minus _sessionStart. On resume, it calls StartSession only if the time spent in the background exceeds WAPriorities.Instance._MinTimeBetweenSessionsInSeconds. A short background spell therefore reports an end without a new start, so analytics see several ends for one session, each with a growing duration. OnApplicationQuit only sends queued messages and reports no end at all.

I'll move the report into the resume branch, inside the same threshold check that calls StartSession, and still measure to _wentToBackground, so the background time isn't counted. OnApplicationQuit will report session_ended using UtcNow minus _sessionStart before SendQueuedMessages, so the event is flushed. One edge case stays open: if the OS kills the app while it is in the background, that session's end is probably never reported. Tests should check three things. A short pause reports nothing. A long pause reports one end with the foreground duration and starts a new session. Quitting reports exactly one end.